In the save-dialog setup, the local variable that holds the destination file's extension is named `preParentFileName`, which says nothing about what it holds. Give it a name that matches its contents so the filter logic reads clearly. Behaviour must not change.

The code takes `destFilename` and compares the length of `Path.GetFileNameWithoutExtension` with that of `Path.GetFileName`. If they differ, it keeps the tail of the file name, which is the extension including its dot. Otherwise it keeps an empty string. A non-empty value becomes the dialog filter in the form "*ext|*ext". The comment above already calls this value the extension. The name `preParentFileName` suggests something about a parent path, and it is unclear why. A reader has to work backwards from the Substring to see what it holds, so I rename it to `extension`. The same kind of cleanup fixes other misleading names in this area, such as `LavelProgressBar`, `ScreenHeigth`, `last_asx_pos` and `fronWebLoginForm`.

I am not tempted to swap the computation for `Path.GetExtension`. It could differ on edge cases such as a trailing dot, and this task is only a rename. The variable is local, so nothing outside this method has to change. For a test, I would check that "report.docx" still produces the filter "*.docx|*.docx" and that a name with no extension leaves `dlg.Filter` unset.